The GradTex unmanaged-conversion helper carries redundant casts: it upcasts the managed wrapper to System.Object before calling GetType, and it re-casts to GradTex* a value the container's accessor already returns as that type. The conversion logic should read cleanly, with behaviour unchanged, matching the other wrappers being tidied the same way.

The converter currently returns null for a null input. Otherwise it checks whether the runtime type of @managed is a strict subclass of Autodesk.Max.Plugins.Implemented. If it is, it goes through Module1.bbma. If not, it casts @managed.Implementation to IUnmanagedContainerGradTex and calls unmanagedGradTex. The System.Object upcast adds nothing, because GetType dispatches on the runtime type whatever the static type is. The outer GradTex* cast on the second branch is also a no-op, since unmanagedGradTex already returns GradTex*. I drop both casts. I keep the GradTex* cast on the bbma branch because that call probably returns a different pointer type, so removing it would need a look first.

The null check, the strict-subclass test, and the throwing interface cast stay exactly as they are. A non-Implemented object whose Implementation lacks the container interface still throws. The IBoolObject, SimpleWSMMod2, ParticleObject and IBaseScriptControl8 converters receive the identical edit. A test should confirm three things: null maps to null, an Implemented subclass still routes through bbma, and a native wrapper still yields its own pointer.